The club request test in MultiJobTests goes through the same answer flow twice, once to approve the second player and once to reject the third. The flow is: wait a few frames, click the request's button, wait for the approval dialog to settle, confirm it, then wait for the done dialog to settle. Each copy is written out in full. If the dialog timing or the confirm step changes, both copies have to be kept in step by hand. I want that flow written once, so the test reads as "approve this one, reject that one" and nothing else in the test behaves differently.

Today the club test answers two join requests with two identical six-step sequences. The only difference is the button: asking.approveButton for "second" and asking.rejectButton for "third". Each sequence does the same things. It runs five frames, then clicks the button's targetButton. It waits with Until for requests.approvalDialog to be active and not tweening, runs two frames, and presses approvalDialog.confirmButton. Finally it waits for requests.doneDialog to be active and not tweening. This is copy-and-paste duplication, and the two copies can drift apart if the dialog handling ever needs adjusting.

I'll pull the sequence into a static helper next to the other static flow helpers such as CreateRoom. It will take the ApplicationListControl and the ButtonAdapter, so the caller still chooses approve or reject. The helper stops once the done dialog is up. It deliberately does not press doneDialog.confirmButton, because each call site asserts server state between the dialog opening and the dismissal. The approve path checks that the second user's club_id equals clubId. The reject path checks that the third user's club_applying is 0. Keeping those assertions and the final two frames plus the done press at the call sites preserves the current ordering exactly.

Passing the two buttons in directly is better than passing the icon control plus an approve/reject flag. It avoids a branch inside the helper, and it keeps the helper ignorant of ClubMemberIconControl. I'll keep the Until checks inside the helper wrapped in Assert.True, so a timeout still fails the test at the point the flow stalls. The failure will now be reported inside the helper rather than at the call line, which is acceptable. The lookups that find the asking icon stay at the call sites, because they differ: one uses Find by name and the other uses SingleOrDefault.

No other code needs to change. The test should keep pinning down the same behaviour as before. An approved request makes the user a member on the server. A rejected request clears club_applying. The request tab ends up empty while the member list keeps the new member.